Several controllers use local variable names that don't say what the variable holds. In the log/audit controller, the DataTables search text is called `sp`, the sort direction is called `index_orden`, and the ficha id read from the last log entry is called `idCal`, as if it were a calendar id. Other controllers have similar misleading names, such as `sql` for serialized JSON and `colspan` for a row total. Rename these locals to describe their contents so the code is easier to read and review. Behavior must not change in any way.

In the paging action, the DataTables request values are read from `Request.Form`. The search box value goes into `sp`. The chosen column index goes into `order`, and the direction, "asc" or "desc", goes into `index_orden`. The search value then filters `filterdata` on `Acceso.usuario` and `componente`, case-insensitively. Both values are passed to `SortTableData`. The name `index_orden` is the worst of these: it reads as an index, but it holds the direction. I'll call them `search` and `orderDir`. I'm leaving `order` alone because `SortTableData` takes it positionally, and renaming it wouldn't make anything clearer.

Further down, in the branch where the last log entry has `tipo == 2`, each `sentencia` is deserialized into a `Root`. The loop copies `arc.Calendario.idficha` into a variable named `idCal`. When the last entry's `componente` is "Updateficha", that value is used to look up the current `Ficha`. The value is a ficha id, even though it comes from the `Calendario` part of the payload, so `idficha` describes it correctly. One thing to watch: inside the lambda, `x => x.idficha == idficha`, the property `x.idficha` and the outer local now share a name. C# resolves `x.idficha` through the parameter and the bare `idficha` to the local, so the query compares the same values as before. Someone reading it later should still look twice.

I considered wider cleanup, such as pulling the repeated `search.ToLower()` out of the lambda or restructuring the HTML string building. I'm not doing it here. The goal is a pure rename, so the review can be checked mechanically. The sibling controllers get the same treatment:
- `idpp` becomes `id`.
- `colspan`, which sums fp+fna+fa+fc into `Tablita.Total`, becomes `total`.
- `sql`, which holds `JsonConvert.SerializeObject` output stored in `bitacora.sentencia`, becomes `json`.
- The short counters in the progress loop get descriptive names.

In every case I only touch locals, never properties or form keys. The output must stay identical, including the shape of the serialized JSON. A test should confirm two things. First, a DataTables post with a search term and sort direction returns the same filtered and ordered page as before. Second, the "Updateficha" log view still loads the `Ficha` whose id matches the last entry's `Calendario.idficha`.